The ping connectivity helper and the installed-software lookup leave resources open. The ping object is never released, and the registry lookup leaves each uninstall subkey open, plus the parent key whenever a match causes an early return. Repeated calls therefore pile up handles. Everything should be released on every path, including after a match.

The ping method creates a Ping, sends, and returns false from its catch block, but nothing ever disposes the Ping. Because some paths return from inside the try and one returns from the catch, I'll dispose it in a finally block so every exit is covered. A using statement would do the same job, but adding a finally keeps the existing try/catch shape intact.

IsSoftwareInstalled walks the subkeys of two uninstall registry locations. For each subkey it reads DisplayName and returns true as soon as it finds a match. That return skips the registry_key.Close() after the loop, and the subkeys are never closed at all. My plan is to close each subkey right after reading its value, since the value is already copied into displayName. On a match I'll close registry_key before returning true. I need the same fix in both blocks. The subkeys sequence is probably lazily opened, so closing inside the loop covers every subkey that was visited. A test should call both methods repeatedly and check that the results stay the same for both matching and non-matching names.